Importing a text document into the exam editor can crash, or leave the tree view in a broken state. The import runs on a background thread, but it still adds exams, question groups, case studies, questions and sections straight into the collections the UI is bound to. WPF rejects changes to bound collections made off the UI thread. Some question setup is already marshalled to the dispatcher, but the rest is not. Imports should build the exam structure reliably without threading errors, and the resulting tree should stay the same.

The parser walks the document line by line on a worker thread. When a line matches an exam, question or answer pattern, it creates objects and attaches them at once: `Exam.Questions.Add(currentExam)`, `currentExam.Items.Add(group)` and `caseStudy.Questions.Add`. The final cleanup does the same, adding a default `Section2`, wrapping loose questions into a `QuestionBlock`, and removing empty exams with `RemoveAt`. Some work already goes through `Application.Current.Dispatcher.Invoke`, namely creating the `FlowDocument` objects for a new question. The collection changes around that code do not. Those collections feed the UI, so changing them off the dispatcher thread is probably what throws or corrupts the view.

The fix is to route every change to a bound collection through `Dispatcher.Invoke`. I use the synchronous form on purpose. The parser reads state straight back after writing it: `number = Exam.Questions.Count + 1` is computed just before an add, and `currentExam.Questions.Count` is used for naming. BeginInvoke would let those reads run ahead of the writes and produce wrong numbering. Invoke keeps the current step order, only on the UI thread. Marshalling the whole parse to the UI thread would also work, but then the background thread would be pointless and the window would freeze on large files.

Most call sites just need the single Add wrapped in a lambda. Two places need more care. In the question-creation branch, the `createdQuestions.Add` and the parent dispatch (null parent, `Exam3`, `QuestionBlock`, `DataClass.Exam`) belong inside the same dispatcher block that already builds the documents. That way the question is fully initialised and attached in one UI-thread step. The group-creation branch also sets `currentParent` and, when `createdExam` is true, adds `currentQuestion` to the new group. I put the whole sequence in one Invoke so the group is never visible half-populated. Assigning a captured local inside the lambda is fine, because Invoke blocks until it finishes.

The end-of-parse pass iterates `Exam.Questions` and each exam's `Questions` while also changing them: it adds groups, clears questions and removes empty exams by walking the index backwards. I run that entire block in a single Invoke rather than wrapping each mutation. That keeps the enumerations and mutations on one thread, and there is no window where the UI sees a half-finished structure. The numbering loop that follows only reads `Exam.Questions` and is left outside for now. It may set properties that raise change notifications, so it needs a check later.

Edge cases: `currentQuestion` may be null when the group branch runs with `createdExam` false, which the existing condition already guards. `Application.Current` must exist, which holds inside the running app but would fail in a headless unit test. Captured variables such as `currentExam` and `section` are read at the moment the lambda runs. With synchronous Invoke that matches their values at the call site. Other code that touches these collections from the worker, for example whatever `builder.CreateNode` or `DocumentBuilder.ConvertToFlowDocument` does, still needs a look.

A test should import a document with several exams, a case study, grouped and ungrouped questions, and a section reference, all from a background thread. It should check that no exception is thrown. It should also check that the resulting tree matches a synchronous import, including question names, group titles, the default section assignment and the removal of empty exams.